A fabric link added on the View Fabrics By Category or By Keyword chart is not stored beside the form's links if another fabric's form saves its own links before the chart is saved. Both should end up stored, with neither lost.

Today the save here writes currentDataTable through ModuleItemCategoryItems.Save and then calls AcceptChanges. A row added on the chart probably keeps the id it was given when it was added. If a fabric's form then saves its own category links, the form can take that same id. When the chart is saved later, its row clashes with the form's link. The fix is to give every row still in the Added state a fresh id from GetNextID just before Save, so the id is taken after anything the form stored. I'd rather do that than guess at a reserved range or re-key rows after a failed save.

Only rows selected with DataViewRowState.Added get a new id. Modified and deleted rows keep theirs. I still need to check that GetNextID hands out distinct ids when several rows are added before anything is written. The keyword links controller needs the same fix with FIELD_MODULEITEMKEYWORDID. A test should add a link on each chart without saving, then save another fabric's form with Floral and Batiks checked, then run File > Save All. It should assert that each fabric has exactly one live Floral link and one live Batiks link.